The menu scripts, MenuDomoScript among them, are hard to read. Locals are declared on one line and assigned on the next. Component accessors are wrapped in needless casts like ((Component) this).rigidbody. Conditions are cast to bool or compared through UnityEngine.Object casts. Throwaway variables hold chained assignments. None of this changes behaviour, but it buries the actual jump and bounce logic and makes the scripts awkward to review or extend. I'd like them rewritten in plain, idiomatic Unity C#, with exactly the same runtime behaviour: same jump heights, animation switching and TextData lookup.

In MenuDomoScript, Start looks up "TextData", checks it against null through casts to UnityEngine.Object, and then fetches TextDataScript through a second GameObject.Find. Update cross-fades to "domo_jump" whenever vertical velocity is not at or below zero. When JumpUp is set, it zeroes the y velocity and applies an impulse of transform.up * 22, then clears JumpUp. The landing handler does the same zero-then-impulse with 10, but only while "domo_fall" is playing and JumpUp is false. The noise comes from three habits: every rigidbody and transform access goes through ((Component) this), whole conditions are wrapped in (bool) casts, and variables are declared before they are assigned.

I'll keep this as a readability cleanup with no logic change. The casts go: rigidbody and transform resolve to the same inherited members, and a plain != null on the GameObject still uses Unity's overloaded equality, so a destroyed object compares the same way. Declarations fold into their first assignment. I'm keeping the negated form !(velocity.y <= 0) rather than flipping it to > 0, which would be tidier. A NaN velocity would be treated differently by the two forms, and I don't want even that edge to move. The redundant second GameObject.Find in Start could reuse textDataObject, but I'll leave it alone to keep this purely syntactic. The explicit JumpUp == true comparison stays as well.

The same treatment applies to the sibling menu scripts: MainMenuSmoothFollow, RightArrowScript, PlayButtonScript, ExitButtonScript and others. In those, the unused chained-assignment temporaries and the (UIWidget) casts on NowLoading go away. In PlayButtonScript the Analytics.GetInstance() call stays but its unused result is dropped, since the call may have side effects. A test should pin the behaviour down. JumpUp should always give the same resulting y velocity regardless of the prior fall speed. A landing while JumpUp is pending should not cancel it. Missing TextData should leave TextData unassigned without throwing.